The exchange activity in the activity window does nothing useful. The server sends the exchange panel (12/0x80) and the group refresh time (12/0x83), but the client never reads either of them. As a result the exchange tab cannot show the activity's dates, each group's offers, how many times each offer has been exchanged, or when the offers renew. Players also have no way to exchange an offer or pay crystal to renew a group.

The activity manager should keep this state up to date from the server and expose the panel, exchange and refresh requests, so that the exchange tab works end to end.

Right now ActivityMgr registers handlers for several activity messages on channel 12 in Init: the icon update, the VIP award panel at 0x70, and the treasure hunt panel and rank at 0x95 and 0x96. Clear unregisters the same handlers and resets the state objects. There is no handler for 0x80 or 0x83, so any exchange data the server pushes is dropped. Nothing sends the panel, exchange or refresh requests either. The exchange tab has nothing to draw from, and a click on an offer has nothing to call.

The fix follows the pattern the manager already uses. I'll hold an ActivityInfo for the exchange activity's begin and end times and a dictionary of ExchangeInfo keyed by group id. The handler for 0x80 rebuilds that table from the packet's infos list, clearing it first so that groups the server no longer sends don't linger. A dictionary fits better than a list because the server answers an exchange or a refresh per group, and the window will look groups up by id. The begin and end times arrive in seconds, and TimeUtil.FromUTC probably takes milliseconds, so I multiply by 1000L in long arithmetic.

For the refresh countdown I'll store an absolute DateTime, built from VersionMgr's Now plus the packet's refreshRemain seconds. exchangeRefreshRemain then reports the whole seconds left. Storing a remaining-seconds integer would go stale as soon as it was read. Anchoring to VersionMgr.Now keeps it on the same clock the rest of the code uses. The remaining time can go negative once the deadline passes. The window should probably clamp it or ask for the panel again, and I need to check what the window expects. 0x83 carries only the remaining time, so its handler just resets that anchor and leaves the table alone.

There are three send methods, thin wrappers over the make_C0c80/81/82 builders, in the same style as the other send calls. The exchange request takes the group's refid and the exchange id. Its reply is 12/0x81, which comes after the group's new state in 0x80. The refresh request's reply is the panel followed by the refresh time. So the 0x80 and 0x83 handlers already cover the state changes after both actions. The 0x81 reply is only a signal for the reward popup, and the window can own that handler.

Clear must unregister both new handlers next to the existing ones. Otherwise a second Init after logout registers duplicates. I also want the exchange state reset on Clear like the others, and that still needs checking in the rest of that method. Outside this file I need the S_ExchangePanel and S_ExchangeRefreshTime data classes. core.ExchangeRewardInfo and ExchangeInfo.SetData must expose groupId and the received count. The exchange page reuses BagItemGroup, which needs a public Clear for recycling cells.

The test should open the activity window on the exchange tab and wait until group 1 appears in exchangeInfoTable. That proves 0x80 is handled. It then clicks the first offer's exchange button and asserts that the reward window opens and the group's received count goes up by one. It should also check that gold drops by the offer's price and the item count rises by one, then close everything and confirm that no errors were logged.